The message model's body property is misspelled as MsqBody instead of MsgBody, and other identifiers have similar small naming slips (a "Dumy" image variable, a regex match named ex). These typos make the code harder to read and search. Please fix the names across the project without changing any behaviour.

TalkMessage exposes the body text through a property named MsqBody, which is a typo for MsgBody. CheckForImageReady reads it to find img size/crc32 placeholders and rewrites it to point at the cached image file, and PrintMessage reads it to strip the markup. Renaming the property in TalkMessage breaks every caller, so each use has to change in the same step. Here that means the regex match and the Replace call in CheckForImageReady. The regex, the key format, the imageQueue lookup and the early return false stay exactly as they are.

While I'm at it I'm also cleaning up the GGdotNet parser: ggMsgRichtextDumyImage becomes ggMsgRichtextDummyImage, and the local Match named ex becomes match. All of these are local names, so nothing outside their methods changes. Keeping the old property name as an alias is probably not worth it, since this is an internal model. There is no new behaviour to test. A clean build, plus a quick check that an image message still resolves and prints, is enough.